The model layer still uses the old GalvoVan namespaces and maps entities to BRILETRO_-prefixed tables. The product and its database now follow the BeasBusiness/BEAS naming. Namespaces and table mappings need to match that, starting with the post-calculation run line entity, so the code lines up with the renamed schema.

Today this post-calculation run entity lives in GalvoVan.Models.PostCalculation.PostCalculationRun. It pulls attribute types from GalvoVan.Models.Audit and GalvoVan.Models.Permission, and its Table attribute points at BRILETRO_POSTCALC_LINE. The whole model tree is being renamed together: presence types, tools, configurator tables, calendars, QC groups, milestones and others. If this file keeps the old namespace, its using directives stop resolving once the Audit and Permission namespaces move. If it keeps the old table name, EF Core queries a table that the renamed schema no longer has.

The fix is a plain rename. I move the namespace and the two usings to BeasBusiness and change the table to BEAS_POSTCALC_LINE. The composite key on CalcHeaderId plus CalcNrId stays as it is, and so do the NotAuditable and NoPermissionResource attributes. Callers that import the old namespace probably need updating, and existing migrations or raw SQL may still name BRILETRO_ tables, so those need a look. A test should check that the EF model maps this entity to BEAS_POSTCALC_LINE with the same two-part key.